The context's interface-typed sets do not work. When code goes through IEFExampleEntities, reading Country, Customer, CustomerType, Region or SystemUser fails at runtime because the underlying set is not a set of the interface type. Customer fails too, since it is an OfType query and not a set at all. Callers should be able to query, add, attach and delete through these properties.

Separately, IsValidConnection(checkVersion) checks the configured database rather than the one the context was built for. A context pointed at another server should be checked against that server.

Each explicit IEFExampleEntities property casts the concrete set to IObjectSet of the interface, for example (IObjectSet<ICountry>)Country. ObjectSet<Country> does not implement IObjectSet<ICountry>, so the cast fails when the property is read. Customer is worse off because it is an ObjectQuery produced by OfType, and the existing comment already admits the cast only works if the runtime type happens to fit. I can't fix this with a different cast. Wrapping the set in OfType<ICountry>() would allow reads but give no AddObject, Attach, DeleteObject or Detach. So each property will return a small adapter that implements IObjectSet<TInterface>. It takes the ObjectSet<TEntity> for writes and an IQueryable<TInterface> for reads, and covariance lets the concrete set or query serve as that IQueryable. For Customer, reads go through the Customer query and writes go through the SystemUser set, because that is where customers are stored. For the other four sets, both arguments are the same set.

IsValidConnection calls GetConnectionString(), which returns the configured string. A context built from a custom string is therefore checked against config. I'll switch it to GetConnString(), which reads this.Connection.ConnectionString and pulls out the provider part with a regex. The catch is that a context built from "name=EFExampleEntities" holds only that name, so the regex finds no provider string. In that case the existing comment says the check fails rather than throws, which would wrongly fail the default context. To avoid that, GetConnString will read the Name through EntityConnectionStringBuilder and, when it is set, look up the full string in ConfigurationManager.ConnectionStrings before running the regex. This file probably needs the System.Data.EntityClient and System.Configuration namespaces for that, so I'll check its usings.

Related collections such as ICustomerType.CustomerList have the same variance problem. A collection adapter belongs alongside the set adapter, and the entity-side wiring for it lives outside this method.

For tests, reading through IEFExampleEntities should show that sets.Customer contains a saved customer, that sets.SystemUser contains a plain user, and that sets.CustomerType counts correctly. Casting the customer's Region, Country and CustomerType to their interfaces should expose collections that contain the customer. A context built for a different, empty server should return false from IsValidConnection(false). The existing default-context test keeps covering the name lookup.